The tone frequency getters call their local value `height`, but it actually holds a tenth of `CPUClock`. The misleading name makes the frequency calculation harder to read and check. Rename it so it says what it holds, and leave the returned frequencies exactly as they are.

Both frequency getters divide `CPUClock` by 10 into a local called `height`. They then divide that by the summed `SitaPri + SitaSec` count, take the ceiling and multiply by 10. The comment already explains the result this way: a count of 1051 gives ceil(119.88) = 120, which is 1200 Hz, always a multiple of 10. The name `height` has nothing to do with that, so a reader has to re-derive what the variable is. Calling it `clockTenth` matches the arithmetic and the comment.

This is a pure rename inside two local scopes. The division, the Math.Ceiling, the Convert.ToInt32 and the final multiply by 10 stay the same, and so do the setters. I rename it in both getters so they keep reading alike. An existing or new test should pin that a 1051 count still yields 1200 from each getter.